In the analog D-pad and trigger modes, InputManager's GetButtonDown and GetButtonUp report levels, not edges. Down stays true on every frame the axis is past its threshold. Up is true on every frame it is inside, even when the stick is idle. As a result, anything that acts "once per press" repeats every frame, and releases fire constantly. Separately, GetAxis("LT") and GetAxis("RT") read the right-stick axes instead of the triggers. Both should behave like real buttons and triggers: Down and Up fire once per crossing, and LT/RT report the trigger axes.

Right now the analog branches of GetButtonDown just compare the axis to the threshold, for example `axis < -0.5f` for DPL and `axis2 > 0.7f` for SLB. That makes Down the same as GetButton. GetButtonUp returns the inverse comparison, so it is true whenever the button isn't held. An axis has no press or release event of its own, so the only way to get an edge is to remember whether each named button was past its threshold the last time and report the change. A per-button record, probably keyed by button name, fits that. Both Down and Up can feed the same "held now" condition into one helper and ask for the rising or falling side. The inverted-Y branch must pass the same held condition as GetButton uses, so Up for DPU means "was above 0.5, now isn't."

The edges have to be counted per frame, not per call. Otherwise querying twice in one frame or across frames would misreport. A button that was never pressed, like DPD while idle, must not report Up. The GetAxis fix is simpler: LT and RT should read leftTrigger and rightTrigger. The comment claiming otherwise goes.

The test needs to pin down several things. The first frame past the threshold gives Down for DPU and SLB. After running a frame with the axes unchanged, neither Down repeats, and an idle DPD gives no Up. Dropping the axes gives Up for DPU and SLB and Down for SRB, and running one more frame clears those Ups. The LT assertion becomes 0.8, the trigger value, instead of the 4th-axis value. The Up check follows DPU, since that is the button whose press the test observed through GetButtonDown.